When a saved game is loaded with a digit still falling, that digit keeps a stale link to the cell it was loaded in. If it later lands elsewhere and that original row is cleared, the digit is wrongly removed too. A landed digit should survive any clear of a row it has left.

On load, the code picks up the saved falling cube with curcubeToMove=TransLst[cur_index_hor, cur_index_ver], sends it ContinueLife and lets it keep falling. It never clears that TransLst entry, so the grid still points at the cube in its starting cell. After a normal spawn, a falling cube gets a TransLst entry only when it lands. A loaded cube ends up registered twice: once in its old cell and once where it lands. When a later digit completes the old row, clearing that row acts on the stale reference and takes the landed cube with it. The fix is to set the entry to null right after taking the cube, so the loaded cube follows the same rule as a spawned one. I prefer this to patching the row-clearing logic to skip moving cubes, because the grid should simply never hold a cube that has not landed.

For the test I load mode 0 with ratio 3, a 2 falling in the top row, a gap below it in "2 2 . 2 2", and full rows beneath. I press down and check that the 2 has left its top cell. The next digit's column and value are random, so I retry, with a cap on attempts, until a score between 0 and 10 shows the top row was cleared. After that, the top row must be empty and the row below must be full, with the 2 still in place.